The private flag in CurrencyUI that controls whether the revolution panel is visible has a misspelled name, showRevoution. That makes the code harder to read and search. Rename it to the correct spelling, showRevolution, without changing how the panel behaves.

CurrencyUI keeps a private bool that ShowRevolutionPanel sets before calling UpdatePanel. UpdatePanel then turns revolutionPanel's gameObject on or off based on that bool. The name is misspelled, so anyone searching for "revolution" misses it, and it sits next to correctly spelled members like ShowRevolutionPanel and revolutionPanel. The fix is a plain rename of the field at its declaration, its assignment in ShowRevolutionPanel and its read in UpdatePanel. The default value stays false and the logic is unchanged.

The field is private and not serialized, so renaming it does not break any inspector data. No other class can read it either. Other files in the project probably share the misspelling and may need the same correction, so I should grep the whole project for "Revoution". No behavioral test is needed. The code should compile, and calling ShowRevolutionPanel(true) then false should still show and then hide the panel.